Several tests reach into the game's screen manager through the same long reflection chain, first the private ScManager on Game1 and then a private field such as ScGame or ScRessManager. The chain is copied and hard to read. Tests should have one short, shared way to get at these screens.

Today two tests build the same reflection expression inline. One gets ScRessManager and the other ScGame. Each reads the private instance field ScManager from Game1 on the test game object, then reads the named private field of ScreenManager from that. The flags NonPublic and Instance are spelled out each time, once fully qualified and once as a local constant. The test game class already has helpers such as ImSpiel and Bildschirm, so a method on it that takes the field name and returns the object fits the pattern. It returns a plain object, so each caller casts to the type it needs or reflects further, as the ScGame test does with Map. I need the System.Reflection using in that class.

The lookup runs directly, not inside ImSpiel. That matches what the callers do now, and they still wrap their reads of the game state in ImSpiel. A wrong name probably still ends in a null reference. That is acceptable in a test. The existing assertions on the ammunition window and the ore scan should pass unchanged through the new helper.